Each test class in the ElreDor test project has its own copy of the database connection string. Most also copy a reflection-based helper to reach the site client's HTTP client, and several copy a scalar-query helper. These copies drift apart, and they break silently if the private field is renamed. The tests should use one shared definition for connecting to the database and reaching the signed-in site's HTTP client.

Today ExpensesTests declares a private ConnectionString constant. It also defines a private Http(SiteClient) that reaches the client by reflection, calling GetField("http", NonPublic | Instance). ShellTests, ClientsTests and ProjectsTasksTests repeat the same string and the same reflection helper, and several of them carry an identical Scalar helper. TimesheetTests exposes its own internal Scalar and ConnectionString. Because "http" is just a string, renaming the field would only fail at run time, and a change of database target would have to be made in every file. The cleaner place for all of this is SiteClient. There, Http can return the field directly and Scalar can run against one public ConnectionString.

In this file I delete the constant and the Http helper and add a using static for ElreDor.Tests.SiteClient, so the call sites stay the same. The using directives for System.Reflection may now be unused here and should get a look. Other code may still use Reflection, such as the Html property setter in ProjectsTasksTests. Anything that referred to TimesheetTests.ConnectionString or TimesheetTests.Scalar needs checking too. The existing tests should still pass unchanged, which shows the shared helpers behave as the copies did.